In the ChiJi (battle royale) mode, showing the safe-zone circle moves and rescales the shared scene-effect root. Any scene effects the server has already shown (for example through GC_ShowScencGuidEffect) end up shifted to the circle's centre and scaled by its radius. The circle should sit at its own centre and radius, and all other scene effects should stay where they were at unit scale.

Right now the code that shows the ChiJi circle calls CheckEffectLogic with m_SceneEffectLogic and the name "SceneEffect". That is the same EffectLogic every scene effect in m_ShowingSceneEffects is attached to. It then sets that transform's position to the terrain position at (PosX, PosY) and its localScale to Vector3.one * Radii. So every child effect moves and grows with the circle. Resetting the transform after each effect would fight the circle, which needs to keep its placement. The simple fix is a third root, m_ChiJiEffectLogic, named "ChiJiSceneEffect", created the same way through CheckEffectLogic.

The new field has to be nulled in the scene-enter reset next to m_SceneEffectLogic and m_CameraEffectLogic. Otherwise it would point at a destroyed object after a scene change, since these roots are cleared with the scene. The header comment should also list the third root.

A test should have the server show a scene effect, then send a quan update. It should check that "SceneEffect" keeps its position and unit scale, and that "ChiJiSceneEffect" sits at the circle's centre with scale equal to the radius.